The screen tests cover the first group of screens, but the second group (files M to Z and the VIP views) has no coverage yet, and the shield shop is one of the screens still untested. We need a test that opens the shield shop the way its shop button does and checks that it shows one card per purchasable shield. It should buy one shield through the ruby confirmation and then confirm three things: the rubies drop by the price, the purchase is recorded, and the card shows its cooldown state. Without it, a regression in this purchase flow would go unnoticed.

The existing tests in this class start the game, register prefabs for the screens they need, drive the UI controller, and finally assert that nothing printed a line beginning with "script failed". Part one covered the first files, and the last test there checks mission selection. For part two I start with the shield shop. It needs its own prefab with four cards, each a ShopShieldButton I fill through Part, plus the Confirmation prefab. To make sure the purchase goes through the confirmation dialog, I set Config.General.RubyConfirmationThreshold to 1, so the cost of the shield I buy probably clears the threshold.

I open ShopShield through UIControllerNew.Show, as the shield panel's shop button does, and wait two frames. Then I compare which of Card0 to Card3 are active against ShieldSetModel.GetPurchasableShieldDescriptions(), index by index. This covers the case where fewer than four shields are offered, because a card should be active only if its index is below the offered count. Next I take the second card and check that its Type matches offered[1], which pins the order of the cards. Before the purchase, its Background object should be active. I am assuming that Background marks the buyable state and disappears during cooldown. That is worth checking against the button's code, since that is what "cooling down" means here.

The purchase itself invokes _purchaseButton, waits for the confirmation to open under HomeSite, reads the ruby amount just before confirming, then clicks confirmButton. After that, the rubies should have dropped by exactly offered[1].Price and GetShieldPurchaseModelByType should return a record. The card should also reflect this without being reopened. Taking the ruby amount right before the confirm click means any spending earlier in StartGame cannot affect the result. No other file needs to change, as long as the Fill and Opened helpers already handle these views.